When I copy a division (dział) from the divisions list with "Kopiuj", assign the copy to a new regulation, and before saving go back to the list and click a different division, saving the copy has to close the division I actually copied. Its end date should be set to the day before the copy's "Data od". The division I happened to select later must stay open. Closing the wrong record silently corrupts the division history, so this must hold however the user moves around the list while the copy is open. I also want a UI test that guards it.

The copy screen (`DzialContent`) opens from `ListaDzialowContent` through `uiKopiujButton`. When it is saved under a different regulation, it closes the division it was copied from by setting `dz_DataDo` to one day before its own "Data od". The symptom points to how the source is found at save time. The closing step probably reads the list's current row, or some shared "selected division", instead of the division that was current when "Kopiuj" was pressed. While the user stays on the copy tab the two are the same, so nobody notices. Once the list selection moves, the wrong row gets its end date. I still need to confirm exactly where the copy screen gets the source ID when it saves.

The fix I want is for the copy screen to take the source division's identity when it is created and use only that on save. It should not reach back to the list, and the list should not push its current selection into an open editor. Re-reading the grid at save time cannot work, because the grid is live, and the copy tab can outlive any particular selection. I also need to check any other place that reads the source lazily from the list, for example how the closing date is worked out or how the list refreshes after saving.

Edge cases matter here. The user may move the list selection several times, and the second division may share a parent or symbol prefix with the original. The original's record also has to be reloaded by its ID rather than by list position. When the regulation is left unchanged, nothing should be closed at all. That path should stay as it is.

The test should follow the real user path. It logs in as administrator, inserts a regulation "Dz.U. 2030 poz. 1" with status "Projekt" dated 2030-01-01, and opens the hierarchical list. It selects "010", remembers its `dz_ID`, and presses Kopiuj. In the copy it picks the new regulation in `uiRozporzadzenieComboBox`. It then switches back to the list tab, moves to any row other than "010", remembers that `dz_ID`, returns to the copy, and presses `uiOKButton`. Checking against the database, the original's `dz_DataDo` must equal yesterday, because the copy's default "Data od" is probably today. The later-selected division's `dz_DataDo` must still be NULL. Checking both directions catches a fix that closes both records as well as one that closes neither.